The account-related screens (add funds, withdraw funds, incomplete purchases, the admin menu and league admin) cannot be reached through the app's navigation, and their view models are not supplied by dependency injection. Users and admins need to be able to open these screens from the menus, with each page getting a working view model.

The startup registration method already registers pages such as UserMoreMenuPage with their view models as transient services, and it sets up Shell routes for navigation. AddFundsPage, WithdrawFundsPage, IncompletePurchasesPage, AdminMenuPage and LeagueAdminPage are not registered yet. AddFundsPage and WithdrawFundsPage now take their view model as a constructor parameter and assign it to BindingContext, instead of WithdrawFundsPage's XAML creating it (AddFundsPage has no XAML). So the container has to be able to resolve both the page and its view model, and Shell has to be able to create the page when a route is requested.

For each of the five pages I will add the page and its view model with AddTransient and call Routing.RegisterRoute using a RouteNames constant. I am choosing transient over singleton so that each visit starts from fresh state, which matters for deposit amounts and card fields. The RouteNames entries probably still need to be added, and the other three pages' constructors need a look to confirm they also take their view models. A test should check that navigating to each route resolves the page and that its BindingContext is the matching view model type.